When a unit levels up and grows, it ends up at the wrong height. It should keep standing on the same ground it stood on, lifted only slightly so it does not start inside the floor, at any size it grows from.

Before resizing, the code takes the collider's bottom as `zeroPoint` and stores the offset from there to the pivot as `localPoint`. That offset is a world distance at the old scale. After `localScale` becomes `currentStats.size`, it is multiplied by the new size, so the old and new scales are both applied. A unit already at 1.2 that grows to 1.4 gets lifted far too high. The code also re-reads `collider.bounds.min.y` right after changing the scale. Those bounds may still be stale at that point, and in any case they describe the new bottom, not the floor the unit was on.

I will divide the offset by the old `transform.localScale.y` so it becomes a per-unit-size value. I will keep the original `zeroPoint` and only raise its y by 0.1 before placing the unit. This treats scale as uniform, which matches `Vector3.one*size`, and it depends on the scale never being zero. The test records the collider bottom before `ChangeLevel`. After the unit grows from 1.2 to 1.4, it asserts that `bounds.min.y` equals that bottom plus 0.1.